Two server-operation behaviours have no test today. First, withdrawing the same fund twice from a pool order: the second withdrawal should ask whether to overwrite the fund's existing withdrawal orders. Once the user confirms, those orders should be replaced, not added a second time. Second, a capital injection's sales charge now carries a tax, worked out at the VAT rate for the fund's country on that day. Both are easy to break silently, and a doubled sell order or a missing tax would misstate the fund's trades and cash. I want the existing tests to pin down both.

The withdrawal test signs in, opens the pool order, picks a fund in the withdrawal form and presses BtnWithdraw once. It then reads GridOrderSummary and checks the sell row for the stock: a quantity of 1000 and gross proceeds of 2500. For messages it only checks that "Withdrawal Order(s) Generated." appears somewhere in Messages. That cannot tell one withdrawal from two, and it says nothing about the overwrite prompt. So I extend the same scenario instead of writing a new test. Inside the withdrawal callback I press BtnWithdraw a second time, and before that I queue DialogResult.Yes in Answers so the confirmation is accepted.

I turn the message check into an exact sequence over Messages.ToArray(). The sequence is the first success message, then the overwrite question naming the fund, then the success message again. The overwrite text has to match exactly, including the vbCrLf and the line "This will reset all allocation details." so I copy it exactly as it stands. An exact sequence also catches a prompt that fires on the first press, or a second success message that never comes. Probably the overwrite text should be checked once more against the form when I run it.

I leave the summary assertions as they are, because they already guard against doubling. The summary is read after both presses, when the pool's BtnWithdrawal flow returns. Select(...).Single() fails if a second sell row for the stock turns up. The 1000 quantity and 2500 gross fail if the orders were merged by adding them together. A "No" answer is a real edge case too, but Yes is the one the task is about, so I test that path here.

For the capital transaction, the test sets FUND05, CAP*MYR, a 0.05 charge rate and an amount of 10000, and asserts a charge of 500. I also read txtSalesChargeTax, which is a CalcEdit, in the same OpenTab callback and assert 40. That is 500 at 8%, the VAT rate the test data should give for the fund's country on the day. I still need to confirm that FUND05's country and the seeded VAT rows give 8% for the test date. Otherwise the value depends on data I have not checked. I widen the Dim to hold both values and update the comments on both tests so they describe what is now asserted.

The VAT work touches more than this screen. The fee adjustment net proceeds move from 99750 to 99730, with 20 stored as VAT on the 250 brokerage. The contra trade CostSC moves to -9074.24, since VAT at 8% now sits on the purchase brokerage. I would also check the other tests that sum brokerage or fees, because they probably shift in the same way.